After logging out (注销, answered 是) the last trading account, the communication service still carries that account as its identity, so the menu bar's "用户" item keeps showing a user who is gone. Logging out should leave no identity of the logged-out account.

`ReFormLogin.setIdentity` always builds a new `Identity(0, account, holderName)`, even when `account` is empty. When the last account is logged out, the logout path sets `GlobalData.account = ""` and `isCloseAccount`, then clears the account box. It never touches the identity, so the old one stays. When other accounts remain, the identity probably already moves to one of them through the account-box switch, but that still needs checking.

I'll have `setIdentity` treat an empty account as "clear the identity" and set `factory.Identity` to null in that case. The logout path will then call it with the now-empty `GlobalData.account`. I could null the identity directly in the logout code instead. Going through `setIdentity` reuses its lookup, which falls back to the main window's communication service and guards against a null factory. It also keeps one place that decides what the identity is.

The test builds a `DBFactory`-backed `CommunicationService` and logs in 10001 then 10002. A timer answers modal boxes with Yes, and the test calls `btnDeleteAccount_Click` twice. After the first call the identity's `OperCode` must be 10001, and after the second it must be null.